Looking up an atlas or sprite that isn't registered returns null today. That happens because the atlas and sprite factories hand back null as their "default" info. Every caller then has to null-check before reading a name or a sprite list, and the tests have to define their own throwaway implementations of IAtlasInfo and ISpriteInfo just to have something to register. I want the image data layer to ship usable concrete atlas and sprite info objects. A miss should fall back to an empty but valid default: an empty name and, for atlases, an empty sprite list.

Right now AtlasInfoFactory.GetAtlasInfo and SpriteInfoFactory.GetSpriteInfo both declare a local, set it to null and return it. The repositories fall back to the factory default when a name isn't found. So after repository.Delete(vehicles), repository.Get("Vehicles") yields null, and the existing tests assert exactly that. The "fallback" therefore gives callers nothing to work with. There is also no concrete IAtlasInfo or ISpriteInfo in the data namespace. That is why the test file carries private Atlas and SpriteEntry classes that only hold auto-properties.

I'll add public AtlasInfo and SpriteInfo classes to WelbeVel.Data.Images with the same auto-properties the interfaces require. I'll make the factories return new instances: an AtlasInfo with AtlasName set to string.Empty and SpriteInfos set to a new empty List<ISpriteInfo>, and a SpriteInfo with SpriteName set to string.Empty. One option is to keep null and make callers handle it, but that pushes the same check everywhere. A static shared empty instance is another option, but it is mutable through its setters and its list, so one caller could corrupt it for all others. A fresh object per call avoids that. Source and TargetSprite stay unset on the default sprite, so those can still be null. I haven't checked every current consumer, and any that relies on a null result to detect "not found" probably needs another look.

In the tests, I'll delete the private Atlas and SpriteEntry helpers and use the real AtlasInfo and SpriteInfo instead. The null-argument test that passes a sprite object into AtlasInfoContext.Add just switches to new SpriteInfo(). Its expected NullReferenceException is unchanged, since the factories aren't involved there.

The tests should pin down the new fallback. After deleting vehicles, Get("Vehicles") should return an atlas whose AtlasName equals string.Empty and whose SpriteInfos is empty. After deleting dumper, Get("Dumper") should return a sprite whose SpriteName equals string.Empty. Add, Get returning the same instance, GetAll ordering, DeleteAll, and the ArgumentNullException checks keep their current assertions.